In the vehicle grid of the multiple-customs document, entering vehicles by clicking breaks down. Clicking the "new row" line once makes it current without adding a vehicle, which is correct. But clicking that cell again, when it is already current, should start editing there. The same should happen when clicking the new-row line again after finishing one vehicle. Instead, the typed data does not end up as a new vehicle. Users need to click into the empty line and type several vehicles in a row, and all of them must be saved.

The grid in ucVehiculos overrides OnCellBeginEdit. When an edit starts on NewRowIndex, it cancels that edit, adds a real row to the bound DataTable (the row takes the new-row line's index), and moves CurrentCell into it. There is also a flag, blnMoviendoALaNueva, that marks a move onto the new-row line. It is probably there so that a plain click on that line does not create a row, and the existing test shows this: after one click, Cuantos() is still 0. The trouble comes when the clicked cell is already current. The click then begins the edit while that move is still in progress and the flag is still set. The code that follows probably treats the move into the newly added row as part of the suppressed move and blocks it, so the user's typing never lands in a real row.

The smallest fix is to clear blnMoviendoALaNueva inside OnCellBeginEdit's new-row branch, just before the row is added. Reaching that branch means the user really wants to edit the new line, so the pending "just moving" state no longer applies. I would rather do this than give up the flag or change how a single click is handled, because the single-click behaviour has to stay exactly as it is. I still need to check every place that reads the flag, to confirm that clearing it here cannot let an unwanted row through on keyboard navigation.

The test should cover the full path a user takes. First, one click on the new-row line and an assertion that no vehicle exists yet. Second, another click on the same current cell and typing a full vehicle, tabbing through the columns. Third, a click on the new-row line again and typing a second vehicle. Finally, save the document and assert that both vehicles are stored, in order, with plate, brand, model and heavy-load value: "ABC123 KENWORTH T800 20" and "XYZ987 VOLVO FH 15". The second vehicle matters because it checks that the flag is reset correctly each time and not only on the first entry.

Because the test now clicks and types several times, I will move the reflective OnMouseDown call and the keystroke loop (WM_KEYDOWN/WM_CHAR through ProcessKeyEventArgs, then Tab through ProcessDialogKey) into small shared helpers. That keeps the test readable and avoids copying the key-message code.